The wrong-security-key test for the `checkings/ssp` route does not match how that route behaves against the real site provider. That provider reports a wrong key as a failed "Security key" checking in the reply, not as an error. The test should assert the outcome the route actually returns.

The `AWrongSecurityKeyTakesTheErrorPath` theory runs `activeprofiles`, `checkings/mwas` and `checkings/ssp` through one expectation: that a wrong key takes the error path. It posts a node pointing at `_f.OtherCoreUrl` with both `mwasurl` and `sspurl`. For the SSP route that expectation is probably wrong. The site provider's diagnostic answers normally and lists a "Security key" step with result 0 and the message "Invalid security key". The route then passes that back in `checkings` instead of failing. So `checkings/ssp` does not belong in the theory.

I could special-case the theory body per route, but that muddies what the theory claims. Instead I drop the ssp row and add the assertion to the existing fact that already inspects `reply["checkings"]` from a checkings call. It posts a node with only a name and an `sspurl` through `Nodes`. It then asserts that there is exactly one checking, and checks its name, message and result together as a tuple. Using `Single()` means an extra or missing checking also fails the test.